The map writer is hard to follow because the Characteristic fields it reads are named for something other than what they hold. It takes the MAP address from ByteSize and the DP_BLOB size from StartAddress. The long identifier comes from VarFormat and the number format from VarLabel. The record-layout code comes from ElementSize, and the two shared-axis names come from Description and Notes. I want every field named for what it carries, across the loader and all the writers, so the code reads correctly. The generated A2L output must stay exactly the same.

Today WriteMapCharacteristic writes the MAP address, the ASAP1B DP_BLOB address and the CANAPE LINK_MAP address from map.ByteSize. It takes the DP_BLOB size and the argument to HexCode from map.StartAddress. The long identifier comes from VarFormat. The RAT_FUNC format is built from VarLabel and the unit string from VarName. DISPLAY_IDENTIFIER is written from VarUnit when it matches IdentifierPattern. The record layout is picked by comparing ElementSize against 63, 68 and 65. The first and second shared axes are looked up by Description and Notes. The inline comments exist mainly to warn that these pairings look wrong but are deliberate, for example "the two must not be swapped". That shows how much the names mislead.

The cause is in the Characteristic type: its field names do not match the columns the loader fills them from. The writers are correct only because each misnamed field is read in the matching wrong place. Anyone adding a writer or changing one field will likely pick by name and get the wrong value. I could add more comments, but that only keeps the trap in place. Renaming the fields at their source fixes every reader at once. After the rename, map.Address is what goes after "0x". map.ByteSize is the plain size in DP_BLOB. map.Type is the record-layout code. BreakPoint1FactoryName and BreakPoint2FactoryName are the axis keys. Description is the long identifier, VarFormat the format, VarUnit the unit and VarName the display identifier.

This is a pure rename, so each new field must map to exactly the column the old field came from. If it does, the output stays the same. The branch logic in this writer stays as it is. That covers the 63/68 byte and 65 word checks with IsSigned choosing the signed variant, and the early return when an axis key is missing from CalibrationSharedAxes.Entries. It also keeps the error text "Shared Axis >…< not found!!!", which now takes its name from BreakPoint1FactoryName or BreakPoint2FactoryName. The (int) cast passed to HexCode now applies to ByteSize, and needs the same numeric type the old StartAddress had. I also need to check that .ToString("X") on Address still formats the same way.

The rename reaches well past this file. The VAL_BLK writer keeps the Type 73/75 filter and its own address, description and format reads. The axis writer's layout checks move from ElementSize and IsArray to Type and IsEquiSpaced, its DISPLAY_IDENTIFIER reads VarName, and its input-quantity lookup reads BreakPoint1Label. The CalibrationMapping loader's object initializer also changes. Its defaults get new names, such as IsExportable starting true in place of IsMonotone, and per-breakpoint monotonicity and reference fields. I still need to check that each DataRow column is assigned to the renamed field that carries its meaning. Any other consumers of Characteristic probably need the same treatment, and the compiler will point at them.

I am updating the doc comment and inline comments as well, so they describe the real fields. The first axis name comes from BreakPoint1FactoryName. DP_BLOB's second field comes from ByteSize, as in the curve writer. Old warnings against swapping fields no longer make sense once the names are honest.

For tests, the firmest check is a golden comparison. It should run a calibration dataset with curves, maps, VAL_BLKs and shared axes through generation before and after, and require identical A2L text. Targeted cases should cover a map whose second axis is missing, where the first AXIS_DESCR is still emitted before the error, and a Type outside 63/65/68, which gives a blank record-layout line. They should also cover ASAP1B and CANAPE blocks, so that Address and ByteSize land in the right slots, and a VarName that fails IdentifierPattern, so that DISPLAY_IDENTIFIER is omitted.